Using an item from the inventory can leave the screen out of date. The starting book teaches the player a new gear slot, but that slot does not appear until the inventory is closed and opened again. Combat items show a "use" button that runs their fight-only script outside of combat. A used item's script also cannot consume the item it came from. Rows and gear slots also have no stable names, so UI tests cannot click them by item or slot. Using an item should update the screen right away, and combat items should only be usable in fights.

Right now the gear widgets are created once, during setup, right after `BuildFilters()`. That code walks `MPlayer.instance.gear.Keys`, instantiates one `gearPrefab` per slot, wires its click, double-click, drag and drop callbacks, and stores it in `m_aryGear`. `Refresh` only sets the item on each of those existing widgets through `player.ItemGetGear(ig.slot)`. So when a script adds a slot to the player, for example the book in the starting kit that teaches the hat slot, no widget exists for it. It stays invisible until the inventory is built again.

I'll move the gear construction into its own method and call it where the rows are rebuilt, just before the gear items are assigned. It tears down the existing widgets, clears `m_aryGear`, and then builds one per current key. I considered adding only the missing slots, but a full rebuild is simpler. It also matches what the item rows already do, and it covers slots being removed as well as added. Before destroying anything I call `InventoryGear.DeselectAll()`, because a selection could otherwise point at a destroyed gear object. Whether that static clears everything I need still needs a look. If `gearPrefab` is null, the method still clears the old list and then returns, so the null prefab case stays harmless.

The second problem is combat items. `Select` and `UseItem` both read the item's "script" string directly. That means anything in the "combatitem" slot gets a use button and can run its fight effect from the bag. I'll put that rule in one static helper used by both places. It returns null for a null item or for slot "combatitem", and otherwise returns the script. With one source of truth, the button visibility and the actual use cannot drift apart.

Third, `UseItem` builds its `ScriptContext` with null as the context data. I'll pass the item instead, so a consume op in the script knows which item to remove. The item is also still added as the "item" namespace. How the consume op reads that argument is probably defined in the script code, and I should confirm it there. One edge case needs care. Consumables are already removed with `RemoveItem(item.invid, 1)` before the script runs. A script that also consumes the item could then take two, so that interaction needs a check against the script data.

For UI tests, the rows and gear widgets will be named after `item.id` and the slot name. The view registration describes buttons as clickable by those names, and the test helpers look objects up by name under the scene roots. Without this, every row has the same prefab clone name. Names have no effect on gameplay.

A test should start a new game, pick muscle, open the inventory with I, and use the book. With the inventory still open, the new slot should exist and be clickable by its slot name. Equipping a hat into it should work. A combat item should show no use button and should do nothing through the use path. A script that consumes its own item should leave the count correct after use.